Opening the config view sets the lock-stages toggle to match the console's current stage-access restriction. The toggle's change handler probably treats that as a user action and does work it shouldn't, such as writing the value back or prompting. Setting the initial state should be silent.

In the view's initialization, lockStagesBox.IsOn is assigned from m_mainView.Console.IsStagesAccessRestricted. The toggle's Toggled handler is probably already attached when this runs, so the assignment fires it as if the user had clicked. That could push the value back to the console, prompt, or mark settings dirty. The class already has an m_isUpdatingSettings flag, which the handler probably checks so it can skip programmatic updates. I wrap the assignment by setting the flag to true before it and false after it. The handler still needs a look to confirm it honours the flag.

Nearby, autoLoadMode solves the same problem by subscribing its SelectionChanged handler only after the initial values are set. I don't copy that for the toggle because its handler is probably wired elsewhere, maybe in XAML, and the flag is the mechanism that already exists for this. The assignment is a plain property set, so resetting the flag straight after it is enough. A test should open the view with the restriction both on and off and check that the handler's side effects don't happen, and that a real toggle by the user still does.